The POI export strategies name their local variables inconsistently. The list of converted rows is called pOIResults and each row is pOIResult, a casing that follows neither C# camelCase nor how people read "POI". In one strategy the status wrapper is even called simpleResultResult. These names make the conversion loops harder to read and search, and they invite copy-paste drift between the map providers. I want the locals renamed to conventional camelCase across the strategies, with no change to how rows are built, how paging works or what the callback receives.

This strategy takes result.Data.Records and copies each ResultDataRow into a new POIResult. The Id is the row's Id plus "#" and a fresh Guid, so repeated records still get distinct ids. The loop copies province, city and district codes and names, the address, map type, latitude and longitude. Tel is split on commas only when a comma appears after the first character, and empty pieces are dropped. Otherwise the raw value, even null, is added as the only entry. The list goes to callBack.Run, and if that returns true the method sleeps 1500 ms and recurses. None of that behaviour is in question. The problem is only that the locals are named pOIResults and pOIResult, which is awkward to type and read.

I am renaming them to poiResults and poiResult. I considered matching the class name more closely, for example poIResult, or renaming the POIResult type itself. Changing the type would ripple into the callback interface and every consumer, so that is out of scope. Lower-casing the whole acronym at the start of a local is the usual C# convention and keeps the type untouched. Every occurrence inside the method has to move together: the declaration, each field assignment, both Tel.Add sites, the list add, and the callBack.Run argument. A missed one would either fail to compile or, worse, bind to something else. These are method locals, so nothing outside the method can depend on the names.

The sibling strategies use the same pattern and should change in the same pass so they stay uniform. That covers the Tencent one that sets MapType to "腾讯地图", the Baidu one with "百度地图", and the Gaode one with "高德地图". The Gaode strategy also has simpleResultResult, which becomes simpleResult. It is used in the Status != 1 check, the InvalidKeyException message and the Count > 0 guard. I should make sure simpleResult does not shadow anything already in that method's scope. The later Result result deserialization uses a different name, so it looks fine, but it still needs a look.

Because this is purely a rename, the right check is that behaviour stays the same. A test that feeds a fixed response through each strategy should get identical POIResult lists: the same field values, the same Tel splitting including the null single-entry case here, and the same Id shape of the original Id, then "#", then a GUID. The build succeeding across all strategies is the main guard.